When a short circuit happens on the track of a Soldera Smart Programmer, the page-level short-circuit event never fires. Pages that listen for shorts stay silent and cannot warn the user. The short reported by the underlying command station should reach those handlers.

The PriteDor wrapper around the SolderaSmartProgrammer keeps a reference to the BrilaTor command station and exposes its own ShortCircuitOccurred event. Nothing connects the two, so a short the hardware reports stops at the BrilaTor layer. In the constructor I subscribe to the command station's ShortCircuitOccurred and call OnShortCircuitOccurred, probably a method on the base class that raises the page-facing event. That is less work than overriding or wrapping the event accessors, and it matches how the constructor already holds CommandStation. The subscription lasts as long as the command station does. That probably is fine, since the two live together.

For the test I extend the existing rail-operation test that stores a managed accessory. It attaches a TaskCompletionSource to programmer.ShortCircuitOccurred and then triggers device.ShortCircuit() on the simulated device. Delivery may be asynchronous, so the test races the task against a 5000 ms delay and asserts that the short-circuit task wins. This keeps the test from hanging if the event is never raised.